Under Mono, typing a new row into the tank table grid in the tank settings dialog goes wrong. The grid produces two rows, and the typed values end up in the wrong one. Deleting a row with the Delete key also does not reliably remove its data. Rows that users type or delete in the grid should be saved to the tank's settings table correctly, so tank tables can be edited by hand on Mono.

Today the dialog test cannot go through the grid for the second row. It types the first row into row 0 and then adds the second row straight into frmMain.mdlOpenSettings.dvTankSett.Table. The comment there says why: Mono's grid mis-adds rows typed into its new row. The cause is that dgTankTable is bound to a BindingSource over the DataView, and Mono loses or duplicates rows entered through the new row. On the form I plan to stop binding. The grid will be filled from the view, and each grid row will hold its DataRow in Tag. Cell edits will be written back on CellEndEdit. A row with no Tag gets its DataRow when it is left. Deleted rows go through the rows CollectionChanged event, because Mono raises no UserDeletingRow. cbTankList_SelectedIndexChanged has to clear the grid first, so that a row still being typed is written to its own tank. Reopening the settings also needs to refill the grid.

The test should pin down the real user path. It saves once, then types a row into grid.NewRowIndex, fills its -1/0/1 cells at index 1, and starts another row at 300. It then selects row 2 and raises ProcessDataGridViewKey with Keys.Delete before saving again. That covers both adding a row through the new row and deleting a row with the Delete key, on a grid that is no longer bound.